The length of an in-game day, 1440, is hardcoded as a bare literal all over the codebase: starvation health loss, timeouts, rent, tannery progress, food-remaining display and more. Every use should read from one named place, so the day length can be understood or changed safely without hunting down scattered literals.

In EatInstinct, starvation sets a "HealthPerMinute" modifier of -deprivation * 12 divided by 1440 times TimeManager.DaysPerYear. That happens in two places: when the "Starvation" modifier is first added, and when it is updated with SetModifier. The 1440 here means the same thing as the 1440 in the tannery, rent, moments, conversations and quests. Some of those sit next to values that already go through TimeManager, such as SecondsPerYear in TimeFrame. I want a single TimeManager.SecondsPerDay constant, plus SecondsPerHour for the old 60f, and every literal replaced with it. Item.ReturnAfter uses the value as a default parameter, so it has to be a compile-time const, not a property.

The formula itself stays the same. Integer versus float arithmetic probably needs a look: the old expression used an int 1440, so the constant's type decides whether this division becomes float. A test should check that the starvation modifier value is unchanged for a given deprivation. It should also check that TimeFrame day and hour conversions still give 1440 and 60 per unit.